The menu tests reach into engine internals instead of checking what a player sees. They pull the UI `Image` and `TMP_Text` components, read `AudioHandler` source volumes directly, assert that the reload button has no parent, and test `PlayerPrefs.HasKey`. Almost every test also ends with its own `NoErrors()` call, and that repetition is easy to forget. These tests should check the host's screen output and observable outcomes so they survive refactors. Coverage is also missing for one case: starting fresh from a paused race must get back to the main menu.

Today the mission-selection theory finds the panel's first child `Image` and asserts its sprite is set. It checks the chosen track by comparing `image.sprite.name` with "track_" plus the saved `TrackName`, and it reads the country label through `GetComponent<TMPro.TMP_Text>()`. The settings test reads `Find<AudioHandler>().MusicAudioSource.volume` and `SoundAudioSource.volume`. The reload test asserts `button.transform.parent` is null. The locked-career test checks `PlayerPrefs.HasKey("TrackName")`. Each of these ties the test to how the menu is built rather than to what it does.

The host's `Show()` dump already prints lines such as `[image] name sprite=...` and `[text] name: value`. So the track theory can match `Img_…Track sprite=track_(\w+)` with a regex, keep the captured name, and later compare it with the saved `TrackName`. That gives the same guarantee without holding a component reference. The country check becomes a regex asserting the label line has a non-blank value. For audio I want lines like `volume: SoundSource 0.30` and `volume: MusicSource 0.60` on the screen. I still need to confirm the screen dump reports source volumes in that form, and add it if not. With that in place, `System.Text.RegularExpressions` replaces `UnityEngine.UI` in the usings.

A few assertions should be about outcomes. The rejected AirPlane click should leave no track chosen, and `GetString("TrackName")` being empty says that whether or not a key exists. The PipeCity lock must simply not be visible, so `activeInHierarchy` fits better than `activeSelf`. The race tests make the same switch for the car. The parent-is-null check on the reload button asserts structure and not behaviour, so I drop it. The test still proves the button is destroyed and the main panel comes back.

The trailing `NoErrors()` calls come out of every test here, and out of the race and garage tests too. The error check should apply to every test in one place rather than rely on each author remembering it. I need to confirm the shared base class actually runs it after each test. Otherwise the removals would silently lose coverage.

The new scenario matters most. The scene-loading test now sets `TrackName` to RaceCity and `SelectionMode` to SingleRace before loading LoadingScene, so the race scene has a real track to go to. It then waits 5.2, clicks `Btn_Paused`, waits 0.1, loads SceneStart, waits 5.2 again, and expects MainMenu. If pausing stops time, a freshly loaded scene would stay frozen and never move on. The host's `scene` command should therefore restore `Time.timeScale` to 1 before `Engine.LoadScene`, as a real fresh start would. Whether the game code also resets time scale on its own still needs a look. Separately, the host's `CanMove` should treat a player's car as movable only while `canControl` is set. That lets the garage test show the car cannot be driven before Test Drive.

The tests should pin down several things. The track shown on the selection panel is the one saved when the race starts. The country label is non-empty. Slider values show up as source volumes after a return to the menu. A refused career click leaves an empty `TrackName`. The hidden lock is not visible in the hierarchy. Loading a scene while paused still gets from a race back to the main menu.